When converting several images, one that throws partway through still leaves its externs, tile/mask names and compiled-sprite routines in the shared output. The result is generated assembly that references data which was never written. Its final bitmap is also never disposed. A failed image should add nothing to the shared output and should release its bitmap.

Today generateAsm declares imgFinal inside the try block and appends to the shared builders sbExternDefs, sbTileNames, sbMaskNames, sbCompSprites and sbBBCompSprites as it goes. If anything throws after some of those appends, the catch only prints "Couldn't process image" with the exception. The fragments stay behind and end up in the combined output beside data that was never produced. imgFinal is not disposed on either path.

I'll record each builder's Length before the try and truncate back to it in the catch. That is cheaper and less invasive than buffering each image into local builders and merging them on success, which would touch every append site. imgFinal moves out of the try, initialised to null, so a finally can dispose it whenever it was created. I haven't checked whether mapearImg and maskImg need the same disposal. This only rolls back the shared builders, so any file already written for the image probably stays and needs a look. A test should process a good image, then a failing one, and check that the builders end up exactly as they were after the good image.